Every caller that starts the game, both the test base class and the console program, has to build the scene and then remember to run exactly two frames by hand. If a caller skips a frame, the menu is not open yet. Starting a ready game should take one call.

Right now `Scene.Build` is public and creates the scene's objects, adds their components and activates them. That fires their Awakes in creation order, but no Starts run. `GameTest` and `Program.Main` each follow `Build` with two `PlayerLoop.RunFrame` calls. The first frame runs the scene objects' Starts. The second runs the Starts of the MainMenu that GameNavigationController's Start opens. That two-frame rule is known only at the call sites. A new caller could easily run one frame and get a half-started menu.

I'll add a public `Scene.Load` that builds the scene and runs both frames, with a doc comment explaining why there are two. I'll make `Build` private so no one can get a scene that isn't started. I'd rather do that than add a frame-count parameter, because the count is fixed by how the scene opens. Both callers then switch to `Load`.

While I'm in `Program`, the SendMessage branch calls `Find(words[2])` twice. I'll look it up once and reuse the result.

A test should check that right after `Load` the MainMenu shows in `OpenPanels` and its Start has already run.